When the RGB USB camera runs in line-capture mode, every frame it sends is built from the top row of the grabbed image rather than the row the line setup selects, which is the middle row at half the frame height. Downstream consumers therefore get a line from the wrong part of the sensor. Line-mode frames should carry the selected row, with its blue, green and red planes in the usual 16-bit layout. A unit test should lock this in so it cannot quietly regress.

In the line-capture branch of CaptureNextFrame, the frame is handed to callback.OnFrame as DataFromMat(0). That always extracts row 0 of _dataFrame. PreCaptureFrames already works out the row for a line capture and stores it in _startFrame, at half the frame height, but this branch never reads it. So the index the setup computes and the index actually used have drifted apart. The fix is to pass _startFrame to DataFromMat. I am not hard-coding Rows / 2 at the call site, because then the middle-row policy would live in two places.

For the test I want to avoid real hardware. I'll create an uninitialized RgbUsbCamera and use reflection to set the fields PreCaptureFrames would normally fill: _dataFrame, _captureType set to Line, _dataWidth, _startFrame at Rows / 2 and _endIndex. It also needs a RateKeeper and a SpatialROI of "0-3". I'm assuming those are the fields CaptureNextFrame and DataFromMat touch, and I still need to check that against the code.

The image is 4 rows by 3 columns, and each pixel value encodes its row and column, so the output shows which row came out. With 4 rows the expected row is 2, and its values look nothing like row 0. The existing test reads each value as a low byte followed by a zero high byte. By the same reading, I expect the row 2 blue values 20, 21 and 22, then green 120 to 122, then red 220 to 222, each followed by a zero. The callback should copy PixelData into an array so the assertion compares the exact bytes, including their order and length.